In the unit status window, pressing the model button on a weapon that no soldier carries does not work. This covers an owned weapon with no equipped character, and a weapon that is not owned and is shown only by its master number. The model view should then show the weapon by itself. Returning from that view has a second problem. The equip character camera comes back with an empty culling mask, so the equip screen renders nothing. Returning should give that camera back whatever mask it had before the model view opened.

Today the model step in ComDisp2DStatUnit fills weapon_no and chara_no from GetOwnerWeapon().WeaponNo and GetOwnerChara().CharaNo, and both lookups are dereferenced. A comment says as much. When the window is showing a weapon with no carrier, there is probably no owner soldier to find. When it is showing a weapon that is not owned (a negative id), there is no owner weapon either. Either case likely ends in a null dereference before InitStart is reached. The window already holds the numbers it displays in m_WeaponNoDisp and m_CharaNoDisp. I'll pass those instead and treat a soldier number of -1 as "weapon alone". I still need to confirm that VillageDispWeaponModel.InitStart really handles chara_no of -1 without building a character model.

The second problem sits in VillageDispWeaponModel. When it starts, it finds "EquipCharaCamera" and sets its cullingMask to 0 so it renders nothing while the model screen is open. Nothing restores the mask afterwards. SetFinish re-enables the main camera and disables the object camera, but leaves the equip camera blank. I'll keep the old mask in a field when the screen opens and write it back in SetFinish. I prefer this to restoring a fixed value because the equip screen's mask (layers 16 and 17, 196608) is only one possible caller state. Saving whatever the mask was keeps every caller correct. One thing still needs checking: that SetFinish always runs after the start path that saves the mask, so a stale or default value is never written back.

The test I'll add loads the master data, makes sure a Main Camera exists, and spawns EquipCharaCamera with its mask set to 196608. It sets owned weapon 0 to WeaponId 11 and WeaponNo 1 with EquipCharaId -1. It then reaches m_StatUnit and m_WeaponModel by reflection and loops over id 11 (owned) and id -1 (not owned). Each pass opens the unit status window and waits for DispFg, then taps the model button. At that point it checks the model reaches eMainStep.WAIT and the equip mask reads 0. Next it taps back and waits for ChkDispFinish and the fade-in, then asserts the mask is 196608 again before closing the window.

The tap coordinates, 220,190 for the model button and 40,40 for back, are tied to the current layout, so the test is a little brittle. In the finally block I'll close the window and destroy the spawned camera, so that a failure does not leak state into other tests.